In the editor's compose selector, several methods that build setting rows copy RightContainer or LeftContainer into a local variable (such as container or left) and then call Add on that local once. The same happens in the screen that adds a scenery background to BackgroundDesignEngine. These one-use locals add noise and hide where each row goes. We want a tidy-up that makes the code read directly, with no change in behaviour.

In ComposeSelector, five row-building methods each end the same way. They assign RightContainer or LeftContainer to a local, usually named container and once named left, then call Add on it with a Container that has AutoSizeAxes = Axes.X and Height = 80. The local is used only once and adds nothing. It also makes a reader look back up the method to learn which side the row lands on. I plan to call Add straight on RightContainer or LeftContainer, keeping the same side in each method. That means right for the three methods that used container = RightContainer, and left for the two that used LeftContainer. I am not adding a helper that takes a side, because these sites differ only in the target and the plain property reads more clearly.

One thing to check is whether these properties are computed each time they are read. Each method reads its property once either way, so reading it inline gives the same result. The screen code has the same habit: var el = BackgroundDesignEngine is used only for DirectAdd inside its OnLoadComplete handler, so that gets the same treatment. No new test is needed. The existing behaviour, with each row landing in the same container as before, is what a test should confirm.